The preview and compression helpers for Office files live in static classes whose names don't say what they do. `ConverterPlaceholder` sounds like a stub, but it actually does real preview conversion of vector images, EMF and documents. `PresentationTextSource` and `WorksheetTextExporter` suggest narrow text extraction, yet both also handle full page conversion and compression. This misleads anyone reading the export code or the tests. Rename them so the names state their job: general preview conversion, presentation handling and spreadsheet handling. The rename must leave all behaviour exactly as it is today.

Right now three internal static classes in the `Export` namespace carry names that misdescribe them. `ConverterPlaceholder` holds `ConvertVectorImage`, `ConvertEmf` and `ConvertDocument`, and the preview path uses these for real. The name "placeholder" makes it look like temporary scaffolding. `PresentationTextSource` and `WorksheetTextExporter` are partial classes with a `Convert` half and a `Compress` half. The names only cover the text side, even though the classes also take a quality level and write compressed output. I'm going with `PreviewConverter`, `PresentationConverter` and `SpreadsheetConverter`, which name the file family or the purpose. I'm doing a pure rename rather than splitting convert and compress into separate classes. A split would ripple further and add no behaviour, and the partial-class layout already keeps the two concerns in separate files.

Because the presentation and spreadsheet classes are partial, both halves have to be renamed together: the declarations in the converter file and the ones in the compression file. If I rename only one half, the compiler silently creates two different classes. The calls would then fail only where a method lives in the half that didn't move. The callers to update are the preview dispatch, which branches by extension across vector, EMF, document, presentation and spreadsheet, and the compression dispatch that calls `Compress` with `ImageCompressQualityLevel`. The method signatures stay as they are.

The tests need the same renames and nothing more. The existing assertions stay exactly as they are: the compressed file is smaller than the source at quality 40, the legacy OLE `.doc` input throws `NotSupportedException` from `ConvertDocument`, slides come out ordered with escaped `R&amp;D`, and the spreadsheet row renders its shared string, empty cell and numeric cell. If they still compile and pass unchanged, the rename has left behaviour alone. I'll also search the project for any leftover use of the old names, such as reflection or string references, which probably don't exist.